The settings test checks two stored task attributes, "Assigned Task" and "ForceSelection", but fetches the whole attribute list from the service again for each key it checks. The test should read the stored attributes once and check both values against that one result. This keeps it cheaper, gives both checks the same view of the data, and is easier to read.

Right now the assertion maps over the two keys with Select. For each key, the lambda builds a new TaskAttributeService(token) and calls List(assigner, null), then picks the entry with Single. Because Select is lazy, those lists are fetched while Assert.Equal enumerates, so there are two separate fetches mixed into the comparison. I want to call List once, keep the result in a local (the list type the service returns, probably TaskAttributeList), and have the lambda only look up entries in it. This matches how the notification formatter test nearby now reuses a single formatter.

I'm keeping Single and not building a dictionary keyed by KeyID. Single still fails if a key is missing or appears more than once, and that is a useful check on what the save stored. The assertion itself stays the same: "Assigned Task" must equal counter and "ForceSelection" must equal "False". That matters because the metadata loader's value condition is being simplified too, so this test should keep confirming that saved string values come back when read.